The firewall settings view models still declare and import the old NorveVia.Draveza.UI namespaces, but the codebase is moving to NorveVia.Kis.UI. Some files already mix the two. The namespaces need to be made consistent under Kis so that references resolve cleanly and the naming stops being confusing.

This file declares NorveVia.Draveza.UI.Settings.ViewModel.Protection.Firewall. It also pulls in NorveVia.Draveza.UI.Common and NorveVia.Draveza.UI.Services.Extensions. Consumers in ApplicationControl, such as ApplicationFirewallRuleOverFacade and the converters, import the Firewall namespace by its full name, and several aliases like IcmpDisplayType point at it explicitly. One neighbouring settings file already mixes Kis and Draveza imports, which shows the migration is half done. Renaming only this file would break every consumer. So I am renaming it together with the other files that declare or import these namespaces, rather than adding temporary aliases or forwarding shims.

The NorveVia.Platform and System imports stay as they are, since only the product-level Draveza prefix moves. The type names inside the file do not change. Whatever I can't see still needs a look: XAML xmlns mappings, DataTemplate type references and reflection-based lookups may spell out the old namespace as a string. The real test is a clean build, plus opening the firewall settings to confirm the views still bind to these view models.